Shaking the camera jumps it away from where it stands: the shake ignores the camera's own position, so any camera not at the origin snaps toward the corner of the scene for the length of the shake. Resetting the stage timer should also show "00:00" right away. Both should be covered by the stage piece test so they cannot regress.

In the Shake script, Update writes the position as the start position plus a PingPong of the elapsed time on x and y. Any object not sitting at the origin therefore shakes around where it started. Shake already adds startPosition. CamShake probably does not add its start position, so it needs a look and the same fix. The existing assertion on the Shaker, that its position is not zero, cannot catch this, because that piece may well sit at the origin anyway. So I want a separate camera object placed at (4, 2, -10) with a CamShake on it. One frame after ShakeCamera, its x must lie between 4 and 4.2: offset from its start, and not back near zero. A tight lower bound of 4 also pins that the offset is added and not subtracted.

For the timer, the test already checks that the text matches two digits, a colon, two digits, and is no longer "00:00" after the frames run. I am adding a call to timer.Reset, one frame, and an assertion that the text reads "00:00" again. That covers whatever Reset does to the elapsed time and the display, which I still need to check in TimerScript. The test keeps its final check that Debug.Exceptions is empty, so neither addition may throw.